When per-vertex values are passed to a mesh built from one cube per point, the values are expanded again, so 24 values on 24 vertices come out wrong. Values that already match the vertices should pass through unchanged, and per-point values should still expand so colouring works.

Today ValidateValues decides whether to expand only by checking if Trimesh.Vertices.Count() equals count * 8, which is the one-cube-per-point layout from AddNode. It never looks at how many values actually came in. When a caller passes one value per vertex, the vertex count still satisfies that test, so the loop runs over every value and probably writes each one out eight times. The result is longer than the vertex count and no longer lines up with the mesh. I could try to work out from the values alone whether they are per-point or per-vertex, but the count parameter already names the point count. Adding the requirement that values.Length equals count is the smallest guard, and it keeps the existing expansion path untouched.

Any other length, whether per-vertex or mismatched, now goes to the pass-through branch. I'll update the doc comment to state both conditions and give the 24-stays-24 example. A test should cover 3 values with 24 vertices giving 24 values, 24 values with 24 vertices staying 24 and unchanged, and a mismatched length passing through as it is.